The phone-interface data classes each fetch their database helper straight from the static DbHelperFactory, passing whatever key the request carries: company code, ENum, DbName, iToken and similar. Nothing can step in between a class and the database it talks to, so these queries cannot be run against a substitute connection for testing, and one class cannot be pointed at a different helper. I want every database access in these classes to go through a single point that subclasses can override. By default, each call must still reach the same database for the same key as it does today.

Today every query method in this class builds its SQL text and then calls DbHelperFactory.GetDbHelper(model.CompanyCode) inline before running ExecuteScalar or ExecuteDataSet. Both branches of the Tags check, the Jvhao branch and the final dataset load all do this. The related classes follow the same pattern with other keys: back.ENum, m.ENum, model.DbName, Model.iToken, m.Uscan99name, json.Uscan99name, model.pjh, model.StrNo, and a bare DbName argument. Some pass the helper into Api2Service.Top98_SaleBillServer or call RunProcedureReturnDt on it. Because the factory is static and called by name at each site, a subclass cannot redirect it and a test cannot intercept it.

My fix is to have every call site ask an inherited GetDbHelper accessor for the helper instead of naming the factory. I still need to confirm that accessor exists on the shared base these classes derive from. Several of them declare public override methods, so they probably share one. Its default body should simply delegate to DbHelperFactory.GetDbHelper with the same key, which keeps behavior unchanged. I prefer this to wrapping the factory in a new static indirection. A static switch would be global state, shared across all classes and threads, whereas an overridable member lets one subclass swap its helper without affecting the others.

The call sites keep their exact arguments. Here that is model.CompanyCode everywhere, and the other classes keep their own keys. I am not touching the SQL construction, the EscapeSqlText calls, the Tables index lookups, or the row-count checks. One thing I must check is whether any of these call sites sit in static methods. EscapeSqlText is private static in at least one class, and if a query method is static too, an instance accessor will not compile there. Each such site needs a look before I convert it.

The conversion has to be complete across the PhoneInterface namespace, not just this file, or the override point becomes misleading. I will search for every remaining DbHelperFactory.GetDbHelper reference in these classes and convert them all, including the ones passed as arguments rather than called directly. The factory itself stays unchanged.

A test should subclass one of these classes, override the accessor to record the key it receives and return a fake helper, and then call a method such as the one driven by model.Tags. It should assert that the key equals model.CompanyCode and that the query went to the fake helper. A second test should confirm that the default accessor returns what DbHelperFactory.GetDbHelper returns for the same key, so existing callers see no difference.